In UIRoom, two local variables have names that say nothing about what they hold. In setChangeSite, the list built up before it replaces room.roles is called `temp`. In the seat setup method, the PlayObj component taken from a seat transform is called `sc`. Anyone reading these methods has to trace each variable back to see what it is. Please give both variables names that describe their role in the room and seating logic. Behaviour must not change at all, including the ready icon, clock and tell sprite shown for each seat.

In setChangeSite, a loop runs over PlayNum seats, resolves each seat's transform with getRoleTransfromBySite, and builds an MPlayObj per seat, in some branches setting ready to 25. Each object is appended to a local list called `temp`. After the loop the code clears room.roles, fills it from that list and then calls setPlays, which the existing comment says rebuilds siteMap and every slot from room.roles. The list is really the new roles collection, so `roles` is the accurate name. It is local, so it does not clash with the `room.roles` field, which is always reached through `room`.

In the seat setup method, `sc` holds the PlayObj component on the seat transform. The code calls init(this, play) on it and then picks a display branch. When state is 1, or when play.ready is 1 and room.state is not 1, it shows the ready sprite and hides the clock. When state is above 10, it starts the clock with state - 10. When play.ready is -1 and room.state is 0, it starts the clock with 15. Otherwise it hides both the tell sprite and the clock. The final step adds the uid-to-site mapping to siteMap. I am renaming `sc` to `seat`, because this is the per-seat view component. Both renames stay inside their methods, so nothing elsewhere needs to change.

I am only renaming, not pulling the repeated clock-showing branches into a helper. The conditions and their order carry subtle meaning, and a rename alone keeps the review trivial. The key risk is missing a reference, and the compiler would catch that. There is no new logic for a test to pin down. A quick manual check of seat swapping and ready/clock display is enough.